The resource download scene can crash with a null reference. This happens when the cancelable download dialog fails to open, and also when a loading status update arrives before any progress dialog exists. Downloads should carry on without crashing, and should simply skip the progress display when no dialog is available.

In createDownloadDialog, the code calls sceneDialogBox and then immediately calls dialog.gameObject.AddComponent<DialogDownload>(). Only after that does it check whether dialog is null and return early. So the null check comes too late: a null dialog throws before it is ever reached. The fix is to move the AddComponent call below the existing guard, so dialogProgress is only assigned when the dialog actually exists. I considered wrapping it in its own check, but that would duplicate a guard that is already sitting there.

The early return leaves dialogProgress unassigned. It may also stay null if a status update comes in before the dialog is created. Because of that, the LOADING branch of the status switch should skip setting progress when dialogProgress is null, rather than assume it is set. The other branches don't touch dialogProgress. A test should cover two cases: sceneDialogBox returning null must not throw, and a LOADING status with no progress component must not throw either.